The pointer-release handling in LotteryController uses meaningless local names (num, num2, num3) for the hold time, drag angle and release speed. That makes the spin threshold logic hard to read and maintain. It should be readable without changing behaviour.

On pointer release, the handler clears IsPointerDown. It takes the time since PointerDownTime and the absolute short-way DeltaAngle between StartRotation.z and the wheel's current z angle. It divides the angle by the time, and if that result is above 500 it starts DoSpin with a duration of 3 and that value. The comments already explain the meaning, but the locals are named num, num2 and num3, so a reader has to map each one back to the comments. I rename them to holdTime, turnAngle and releaseSpeed so the names match the comments.

This is a pure rename. The arithmetic, the strict greater-than-500 comparison and the DoSpin arguments all stay as they are. I am not adding a guard for a zero hold time, because that would change behaviour. Since these are locals, nothing outside the method is affected. A regression check should confirm that a 180-degree drag held for 0.3 seconds still spins and that a drag below 500 per second does not.